The benefit entry type lookup table says in its doc comment that both columns are ReadOnly and that PersistChanges is false. Yet the key and description columns are declared with no options, so the column metadata contradicts the stated read-only intent. The metadata should mark both columns read-only, the same as the other lookup tables.

Right now BenefitEntryTypeKey and Description are both built with DataColumnDescriptorOptions.None. The summary just above them claims both are ReadOnly and that entry types are never written from here. PersistChanges being false probably keeps writes from reaching the database. Even so, any code that reads the descriptor options, such as grids, binders or validation, probably sees these columns as editable. The fix is to pass DataColumnDescriptorOptions.ReadOnly for both descriptors and leave the type, size, collation and defaults alone.

I am keeping this at the descriptor level rather than leaning only on PersistChanges, because the options are what callers inspect per column. The same mismatch exists in the sibling lookup entities (rounding method, billing method, service charge type and others), so they get the identical change for consistency. A test should assert that both descriptors on this entity report ReadOnly.